Prescriptions show the patient's sex backwards. A patient registered as male (Sex stored as true) appears as 女 when the prescription is loaded, and a female patient appears as 男. Printed and displayed prescriptions must give the correct sex. A test should guard this so it cannot silently regress.

In the prescription BLL, each of the three loaders (Chinese, medicine-room and western) reads the past patient row and sets Sex with bool.Parse(...) ? "女" : "男". The patient table stores true for 男, so this mapping is inverted in all three places. I'll swap the two strings in each branch rather than flip the stored value. Flipping the stored value would mean changing existing patient data and the insert side. The fix has to go into all three copies, or the prescription types would disagree with each other.

The existing ID-sequence test inserts a PatientInfo without Sex and a prescription with no PatientID, so the lookup never runs. I'll give the patient Sex = true and link the western prescription to it through PatientID. Then I'll assert that GetPrescription(western).Sex is "男", which pins the true→男 mapping. The Chinese and medicine-room paths probably deserve the same check later.